The shared control library under Garvanex.Controls has had its control types renamed from the Garvanex prefix to the Csc prefix, for example CscViewHeaderControl, CscSimpleButton and CscTableLayoutPanel. The per-control property bag is now CscControlProperties. The report execution view in the Shell still refers to the old names, both in its designer initialization and in its field declarations, so it no longer compiles against the library. The view needs to use the new type and property names so the Shell builds again. Its layout, styling and behaviour must stay exactly as they are now.

Right now ExecuteReportView's InitializeComponent builds eight controls from Garvanex.Controls: a view footer, a flow layout panel for the buttons, a simple OK button, a view header, a table layout panel, a marquee progress bar, a PDF viewer and a rich-edit viewer. All of them use Garvanex-prefixed types such as GarvanexViewFooterControl and GarvanexMarqueeProgressbar. The designer code also sets ControlStyle and UiStyleConrtollerStyle through GarvanexControlProperties on _buttons, _ok and _progress. The header mode is assigned from the nested enum GarvanexViewHeaderControl.ViewHeaderControlMode.Form. The private field declarations at the bottom of the file repeat the same eight type names.

The library now exposes these types under Csc names, and the property bag is CscControlProperties. Every Garvanex-prefixed reference in this file therefore points to a type or member that no longer exists. The same thing is happening in other Shell views, such as ChangePasswordView, IconSelectorView and AuthProviderSelectorView, which are being moved onto the Csc names as well. Some of those views also switch their using directives from Garvanex.Infrastructure and Garvanex.Resources to the Csc namespaces. This file uses fully qualified type names, though, so I don't expect it to need any using changes.

The fix is a mechanical rename. Each Garvanex-prefixed control type becomes its Csc counterpart in the same namespace: UserControls, Layouts or Controls. GarvanexControlProperties becomes CscControlProperties. The nested enum is referenced through CscViewHeaderControl. The namespaces stay Garvanex.Controls.*, and so do ControlStyleKind and StyleControllers.Style under Garvanex.Controls.Helpers. I won't touch those.

I could use a type alias or a thin subclass to keep the old names alive. But this is designer-generated code, and the designer would regenerate it with the real type names anyway. Every other view is also moving to the direct names, so the straightforward edit is the consistent choice.

Some names must stay exactly as they are. The field garvanexTableLayoutPanel1 keeps its name, even though it reads oddly next to its new type. The resource keys passed to resources.ApplyResources ("_buttons", "_ok", "_header.Panel", "_progress") keep their names too. Renaming the field or the keys would break the lookup in the .resx file and change what the designer serializes.

The misspelled UiStyleConrtollerStyle property keeps its spelling, because that is what the library's property object is called. Whether it was renamed in CscControlProperties still needs a quick check when I build. The enum values I pass in also stay the same: FlowLayoutPanel, NormalButton, MarqueeProgressbar, Light, DarkGrey and Form. So the styling should come out unchanged.

For verification, the main thing is that the Shell project compiles against the renamed library with no leftover Garvanex* control references. A search for "GarvanexControlProperties" and for "Garvanex" followed by a control name across the Shell will catch anything missed in the files I'm not editing right now. A light runtime check would open the report execution view and confirm four things: the header renders in Form mode, the OK button has the Light style, the progress bar shows its title with the DarkGrey style, and the PDF and text viewers still load.